On the locker manager page, the list of tiers shown beside each locker grows as wide as its text. A locker holding bonds from many tiers pushes that text into the locker's button. The tiers should stay in their own column, cut short with an ellipsis when they don't fit.

Each row gets a tiers label at TitleLabel.Left with AutoSize on, plus the locker's button at HeaderLabel.Left. The label has no bound, so a long "Rs …" list runs past HeaderLabel.Left and probably covers part of the button, making the row hard to read and click. I considered letting the label wrap with a maximum width. But rows are spaced a fixed 30 apart, so a taller label would run into the next row. Moving the button further right only delays the overlap. I'll turn AutoSize off, give the label the width of the gap from TitleLabel.Left to HeaderLabel.Left, and set AutoEllipsis so the clipping is visible. The label's Text still holds the full string, so only the drawing is cut. This assumes HeaderLabel sits to the right of TitleLabel, as the layout implies; otherwise the width would be zero or negative.

ReadBonds now passes over lines without a category. Before, such a line could break the page when bond(1) was read. A test should build a locker with a few category-less lines and check that the page shows only the real tiers, "Rs 200, Rs 40000", next to the locker button.